When a saved free-hand quote is reopened, its delivery-cost lines come back with only a description, a unit and a price. The part number, line total, tax code and billing method are lost. Reloaded delivery costs should keep those details, so that taxes and billing on the reopened document match what was saved.

Right now FetchDeliveryCosts reads only strPartDesc, strUnit and decLineTotInc (as PriceEaInc) from tblOrderDocQDT for rows flagged bitDelCost. OrderDocQDTEntity has nowhere to hold the part number, line total, tax code or billing method, so any code that rebuilds the delivery-cost lines has to guess or leave them blank. I could re-read the full rows through GetOrderDocQDT and its OrderDocDTEntity and filter on the flag. Instead I'll keep the narrow query and add PartNumber, LineTotInc, TaxCode and BillingMethod to OrderDocQDTEntity, each backed by Set so bindings get notified like the other fields.

The query will alias the columns to these names. It will wrap intBillingMethod in ISNULL(…, 0) so a NULL still fits the int property. LineTotInc and PriceEaInc both come from decLineTotInc. strTaxCode can be NULL, which is fine for a string. Callers that rebuild the lines probably need a look to use the new fields. A test should load a quote with delivery costs and check that all four values survive, including a row with a NULL billing method.